The SQL Server, SharePoint and System State backup tabs each handle the destination chosen in the online/local/Express selection view with their own copy of the same code. The copies have already drifted. Some raise property-change notifications and some don't, the System State tab doesn't reset the grid when online is chosen, and only the SQL tab refuses to back up without a drive. I want one shared behaviour for picking online, local or Express and for the chosen drive. Then every tab reacts to the selection the same way, and a fix made for one tab reaches them all.

Today SqlBackupViewModel derives straight from BaseViewModel and keeps its own copy of the selection state. LocalBackupOnly and BrivedorExpressBackupOnly are plain auto-properties. CurrentOnlineLocalCloudDriveSelection is a settable string defaulting to "Online". There is also a BackupDestination string and a ChangeLeftGridSize event. Its three handlers each cast the sender to OnlineLocalCloudDriveSelectionViewModel, clear the other two flags on the selection, set its own flags and the selection string, and copy LocalBackupDestination or ExpressBackupDestination, or empty the destination when online is chosen. ConfigureBackupLocation picks up a newly chosen drive. The SharePoint and System State view models repeat almost the same code, but not quite. SharePoint uses auto-properties that never notify. System State notifies but never raises ChangeLeftGridSize(false) when online is chosen. The cause is simple: the logic was pasted, so each copy is fixed or not fixed on its own.

I'm putting the state and the handlers into one abstract ServerBackupDestinationViewModel, derived from BaseViewModel, and the three tabs will inherit from it. It holds IsLocalBackupOnly, IsBrivedorExpressCloudBackup and BackupDestination behind SetProperty, so every tab now raises change notifications. A null destination is stored as empty. It also owns ChangeLeftGridSize, raised through a protected RaiseChangeLeftGridSize so subclasses can still use it. System State fires the event from IsFullScreenExpand, for example. The System State quirk becomes a virtual ShowsLeftGridForOnlineBackup that defaults to true. System State probably needs to override it to false to keep its current behaviour, and I'll check that. SelectionOf is virtual too, in case a tab gets its selection some other way.

For the SQL tab I keep the public names the view hooks up: ConfigureOnlineCloudBackupControls, ConfigureLocalCloudBackupControls and ConfigureBrivedorExpressCloudBackupControls. Each becomes a one-line forward to the base handler, so the view's wiring keeps working. ConfigureBackupLocation and BackupDestination now come from the base under the same names. I could have renamed the view's hooks to the base names instead, but keeping the forwards leaves the SQL view untouched.

LocalBackupOnly and BrivedorExpressBackupOnly become read-only views of the base flags. CurrentOnlineLocalCloudDriveSelection is now worked out from them: "Local", otherwise "Express", otherwise "Online". That means the string can no longer get out of step with the flags. It also means any caller that assigned these three properties stops compiling, so the rest of the project needs a look for such assignments. These derived properties don't raise their own change notifications. If a view binds to them instead of the base properties, it won't refresh, and that needs checking.

BackupNow currently traces "no destination drive chosen" and returns false when a local or Express backup has an empty destination. That check moves into the base as HasDestination, so SharePoint and System State can use it as well. I still need to decide whether the trace message stays there. The rest of BackupNow is unchanged: it builds the set name from Constants.SQL_BKPSET and the host with backslashes replaced by "##", then adds a "[Local]" or "[Express]" suffix.

A test should drive each handler with a selection view model and check several things. The selection's other flags are cleared. The tab's flags and BackupDestination match the chosen drive. CurrentOnlineLocalCloudDriveSelection reads "Online", "Local" or "Express". ChangeLeftGridSize is raised with false when online is chosen on the SQL tab, and is not raised where the override says not to. A second test should check that BackupNow returns false for a local or Express backup with no drive, and that the set-name suffix follows the chosen destination.